The secondary display layout designer thinks there are unsaved changes when the user has not edited anything. Just opening it, or letting the window redraw and re-fit the pages to a new canvas size, makes it report changes. Closing it then asks whether to save. I want the "unsaved changes" state to be true only after a real edit, and false again after a successful save. Then people are not asked to save layouts they never touched. The face-recognition variant of the designer has the same problem.

Today `IsChange` serializes `Pages` with `JsonHelper.ToJson(Pages, false)` and compares the result with `_model.content`. The comment assumes that the serialization matches the content, but the content the server sends is not formatted the same way. So a freshly loaded layout already differs, and the designer is dirty from the start. There is a second cause as well. The view's ratio-change handler writes a new `Size` into `CurrentPage` and re-renders the controls at the new ratio. That changes the JSON even though nobody edited anything.

I will stop comparing against the model's content. Instead I keep a private snapshot of the pages' JSON, taken in the constructor right after deserializing. I refresh the snapshot from `_model.content` once `UpdateExpasion` returns status 1, because the save has just written the current JSON there. I won't rewrite `_model.content` on load to normalize it. It is the model sent back to the server, and changing it just to make the comparison pass feels wrong. For the redraw, I expose a method that makes the current pages the new baseline. The view reads `IsChange` before it touches `Size`, re-fits the pages, and calls that method only if the pages were unchanged before. That way a re-fit never hides real edits. A failed save leaves the snapshot alone, so the designer stays dirty.

The face variant needs the same treatment in both its view model and its view. The view should probably also re-fit when the expansion window first loads. Tests should check four things: opening and closing with no edits gives no prompt, resizing alone gives no prompt, an edit followed by a resize is still dirty, and a successful save clears the dirty state.